The tick list view picks and fills its columns by bare numbers 1 to 12. These IDs appear in the default column set, in the header setup, and in the code that adds and updates rows. That makes the code hard to read and easy to break when a column is added or moved. A class of named column-ID constants already exists, but nothing uses it here. Its first four names also start with a look-alike letter that is not a Latin C, so typing them by hand fails. Column handling should use readable, typeable names. Behaviour and saved column configurations must stay exactly the same.

Right now the tick list view code identifies columns only by integer literals. The setup that fills an empty arTickListViewColumns adds 1, 2, 3 and 4. The header builder switches on each configured ID to choose columnHeader13 through columnHeader31 and their localized text. Row creation switches again to add empty subitems, with the instrument name for ID 1. The update path switches a third time to write time, bid/last, ask, percent, previous rates, high/low times, high, low and open. The bid/last branch also checks whether the config contains 4. Each of these sites has to agree on what "7" or "10" means, and nothing ties them together except the programmer's memory.

The Const class already declares names for all twelve IDs, from C_INSTRUMENT = 1 through C_OPENRATE. So the obvious move is to use those names in every switch and in the default list. When I try, the first four do not resolve as written. Their leading character is a Cyrillic С, which renders like a Latin C but is a different identifier. Anyone typing Const.C_INSTRUMENT gets a compile error, while C_PERCENT and the later names work. That mix is probably why the literals were never replaced. So the first step is to rename those four constants to a Latin C. Their values stay unchanged.

I considered turning the IDs into an enum, which the switch-heavy code seems to invite. But arTickListViewColumns holds ints, and those ints are what gets stored in the configuration. An enum would need casts at every read, or a change to the config type and its serialization. Both widen the change for no real gain. C# accepts const int fields as case labels and as arguments to Add and Contains, so the existing constants slot in with no change of type. Keeping the values identical means column lists already saved by users still load and map to the same headers.

Edge cases are mostly about not shifting meaning. Each literal has to be replaced by the constant with the same value. Mixing up C_MAXRATE (10) with C_MAXRATETIME (8), or the two previous-rate columns, would silently show the wrong data under a header. The Contains(4) check in the bid/last branch becomes Contains(Const.C_ASK), and its logic stays the same. The comments there still refer to "column 4" and "column 3", which remain accurate as values. IDs outside 1 to 12 still fall through every switch untouched, as before.

Beyond this file, any other code that refers to the Cyrillic-named constants will break once they are renamed, so I still need to search the project for them. The same goes for other places that might hard-code column IDs, such as a column-selection dialog or the config loader. Those would probably benefit from the same constants, but that needs a look before I assume it.

A test should pin the constant values to 1 through 12 so that a rename can never renumber saved configurations. It should check that an empty column list is filled with C_INSTRUMENT, C_TIME, C_BIDLAST and C_ASK in that order. Ideally it also checks that building headers for each ID yields the expected localized text. That would catch a swapped case label.